The view models have accumulated naming and style noise that hurts readability. Examples are a completed-visits prompt stored in a variable called firstLoginMessage, redundant delegate wrappers, and misspelled or oddly prefixed member names. Tidy these up so the code reads clearly, with no change in behaviour.

In this view model, the branch that handles DisplayCompletedVisitsPrompt loads the "HomeCompletedVisitSyncRequired" text into a local named firstLoginMessage. That name is probably left over from a first-login branch, and it misleads anyone reading the completed-visits path. I'll rename it to completedVisitsMessage. In DisplaySyncPrompt, passing new Action(ShowSyncScreen) to GetYesNoModal is noise. A method group converts to the delegate implicitly, so passing ShowSyncScreen directly is equivalent and shorter. The null no-action and the Ok/Cancel labels stay as they are.

This is part of a wider cleanup across view models. The sync view model gets the same treatment: its cancel lambda loses its Action wrapper, the _IFileSystem field is renamed, and the LoginCredentailsHaveChagedOnServer misspelling is corrected. That property lives on LoginViewModelNavigationOptions, so its declaration and every reader need updating together, and I still need to check where those are. Nothing here changes runtime behaviour. Existing tests should keep passing, and at most I'd add one asserting that the yes action opens the sync screen.